The popup that prefills birth data decides its own default place: it reads the saved "DefaultPlace" preference or else hardcodes Delhi, India with its coordinates and timezone. Other screens need the same default, so that choice should live in one shared place and every form should agree on it.

Today the popup's initializer checks Preferences for "DefaultPlace". If the key is present, it deserializes the JSON into a placeList and passes it to setPlace. If not, it writes Delhi/Delhi/India, 28.40N, 77.13E and timezone 5.30 straight into the bd fields. Any other form that needs a starting place probably repeats this pattern, so a change to the fallback or to the preference format would have to be made in several places. I'll move the lookup into clsGen as GetDefaultPlace, which returns a placeList, and call setPlace with it unconditionally.

The catch is that the fallback then has to go through setPlace too. GetDefaultPlace must build a placeList carrying the same Delhi values, and setPlace must map them onto Place, City, Country, Lattitude, Longitude and TimeZone exactly as the inline assignments did. I still need to check that mapping. A test should cover both cases: with no stored preference the fields come out as the Delhi values, and with a stored preference they match what was saved.